Several local variables in the wireless adapter service code have names that hide their purpose. One loop over unicast addresses names its variables exactly after their types, UnicastIPAddressInformationCollection and UnicastIPAddressInformation, so the variables are hard to tell apart from the types. Two registry reads land in vague names, temp and tempStr. This makes the IPv6 lookup, the board-name parsing and the Atheros adapter check harder to read and review. I want these locals renamed to say what they hold. Behaviour must not change, and this file should match the naming cleanup going on across the Services code.

In the IPv6 lookup, the code takes the adapter's IP properties and loops over the unicast addresses. It returns the first address whose AddressFamily is InterNetworkV6 as a string. The collection and the loop variable are named exactly like their types, UnicastIPAddressInformationCollection and UnicastIPAddressInformation. That compiles, but each use looks like a static type reference. The board-name code reads the "InfSection" registry value into temp. It then finds the last '_' and the last '.' and, when p1 >= 0 and p2 > p1, builds "AR" plus the text between them. The adapter check reads "MatchingDeviceId" into tempStr. It requires a length of at least 12 and looks for "pci\\ven_168c" or "usb\\vid_0cf3" in the lowercased value.

The fix is to rename these locals for what they hold: unicastAddresses and unicastAddress, infSection, and matchingDeviceId. The names of the registry keys they are read from fit well. I could also pull the repeated ToLower call out into a variable, or rename the misspelled GetRegisterAdatper. I'll leave both alone. The helper is called from several places, and I want the diff to stay a pure local rename, so it is easy to trust in review. The same pass is renaming locals in other service files, such as uiTemp to size, timter to timer and rdio to radioState, and fixing RaiseRadioSateChanged. So this file should follow the same style rather than grow its own refactorings.

Every renamed identifier is a local, so nothing outside these methods needs to change. The one risk is missing a use of an old name, and the compiler would catch that. The index math, the conditions and the string literals all stay exactly as they are. Tests for the existing behaviour should still pass: the first IPv6 address is returned, "R-Dakota_AR9380.Atheros_Commn" yields no board name under the current p2 > p1 check, and device IDs with those vendor prefixes are detected.